The report export fails on a consignment note whose two wagons carry one shared container. In such a note the cargo weight belongs to the container, so the wagons themselves carry no weight. When the report for station 320001 over a date range is exported to Excel, the second wagon (52345679 in my example) should appear in the workbook like any other wagon. Also, if the chosen file is open in another program, the user should get a clear message and not a failure.

The per-tonne figure in the report divides SumTransportation by the parsed CargoWeight. Today only an empty weight string falls back to "1,00". When the weight sits on the container, a wagon's weight probably comes through as zero rather than empty, and that division is left unguarded. Dividing by the number is the point of the figure, so I keep it. I move the fallback into a small helper that treats both empty and zero weight as 1 and use it for both Total and d_Total, so the two cannot drift apart. I am not spreading the container weight across the wagons. The note describes the load as it really is, and the report should accept that. Nearby, the GU-46 service lookup searches gu45s where it probably should search gu45s1, the list built for this pass. I still need to check that gu45s1 holds the GU-45 documents meant here. The export itself writes with SpreadsheetDocument.Create. If the target file is locked, the IOException goes unhandled. I catch it, log it, and show a message telling the user to close the file and try again.

The test runs in uk-UA, because SafeParseD reads "0,00" in that culture. It builds an accepted note, moves the first wagon's cargo weight onto a single container, and adds a second wagon with no weight of its own. It then opens the report for 320001 from 1 to 13 December 2026, answers the save dialog, and emits ExportInfo. Finally it checks that 52345679 appears in the text of the worksheets.